The archer's downward fire attack does not respect its own hit-checking rules when it collides with something. In both PVP battles and normal modes, its trigger handlers skip the projectile's own checks, so it can probably damage the same target more than once. It should go through its own checks so each target is hit once.

Each of the three trigger handlers in DHArcherFire_Down reads the game mode from DHGlobal. When it is PVP_BATTLE, the handler calls OnCheckPVPTriger, and otherwise it calls OnCheckTriger, always with false as the second argument. The calls are written as base.OnCheckPVPTriger and base.OnCheckTriger. That binds them straight to the DHSwordBase implementations and skips virtual dispatch. If this class, or a subclass, overrides those methods, which the nearby comment about stopping it "hitting twice" suggests, the override never runs from these handlers.

My fix is to call through this. Then the most-derived override runs, and when there is no override the behaviour is the same as before. I am not adding a separate guard inside each handler, because that would duplicate logic the override is meant to own. I still need to check that any override does not call back into these handlers or call this.OnCheck* itself, since that would recurse. A test should keep a target inside the collider across repeated trigger callbacks and confirm it takes exactly one hit, in both PVP and non-PVP modes.